Several main-screen pieces break in ordinary use. When the equipment icons are rebuilt while one is chosen, as the assembly guide does, the selection highlight disappears and choosing an icon afterwards no longer shows it. The legacy kind tabs go wrong when they share a parent with a plain child that is not a tab: they should wake showing the kind already chosen, and a click should move the choice. The last new-player guide steps, 11 to 13, also need checking so that they lead into the first level. These flows should work and be covered by tests so they stay fixed.

In `UI_main`, the selection highlight `itemLight` is reparented under whichever item icon is chosen. `reConstructItemUI` loops over the four `itemGrid`s and destroys their children. If an icon is chosen at that moment, the highlight is one of its descendants and is destroyed along with it. Every later click then tries to move a transform that no longer exists. Removing a single icon has the same problem when that icon holds the highlight.

I could rebuild the highlight each time, but it is one shared object that other code refers to. It is simpler to detach it before anything is destroyed: move it back under `UI_zhuangBeiXuanZeLan` and deactivate it. This happens at the start of `reConstructItemUI`, and also in the single-icon removal path, but only when `itemLight.parent` is the icon being destroyed. That is enough because clicking an icon already reparents the highlight and turns it on. The test rebuilds the icons while the spare part is chosen. It then fetches the fresh icon from `itemList[3][spare.item_id]`, because the old reference is gone, clicks it, and checks that the highlight is parented to that icon and active.

`UI_chooseItemtype` has two faults. `findBrothers` collects every child of the parent's `GetComponent("UI_chooseItemtype")` except itself. A sibling without that component returns null, and the null goes into `otherButtons`. When the tab later lights its siblings down, it fails on that null. The fix is to skip null entries. On wake the tab calls `check()`. The test expects the chosen kind to stay put on wake, so `check()` probably does more than set the tab's look. Rather than rely on it, wake should compare `thisIconType` with `UI_data.chooseItemType` and call either `lightUp` or `lightDown` directly, which leaves the shared choice alone. The test builds an inactive `typeChoose` bar with four tabs `ui_1` to `ui_4` and a plain `bg` child, and chooses `cheshen` (`ui_2`) before activating the bar. It then checks that the choice is still `cheshen`, that tab 2 shows `UI_zhuangBeiXuanZe_1` and tab 4 shows `_2`. A click on `ui_3` should switch the choice to `peijian`, swap the sprites, and lower the old tab to y -48.

For the guide, I extend the existing test after step 11 is reached. It shows step 11 again with `showStep11(null)`, as the hub does when coming back from the shelf, and taps 11, 12 and 13 in order. After that `NewPlayerGuide.currentStep` should be 14, none of `step1` to `step14` should be active, and `Host.RequestedLevel` should be `scene_loading`. This pins down that the final tap both closes the guide and starts loading.

The daily bonus dialogs get fixes alongside this, covered in the dialog tests: `lightArray` is allocated up front so that inspector-set buttons work, and the manager's first-week bound changes. Each new test here ends with `NoScriptErrors()`, so any exception from a destroyed highlight or a null sibling fails the test.